The history list class is not fully thread-safe. Reading the last history id skips the lock that other access uses, and asking for items from before the start hands back the live internal list. Callers on other threads can then see inconsistent data or fail while enumerating as writers change the list. Both reads should be consistent snapshots.

GetItemsFrom already takes the lock on mutex. GetLastHistoryId does not. It calls list.Count() and then list.Last() with no lock between them, so a writer can change the list between the two calls, or during either one. In GetItemsFrom, when start_idx < 0, the code returns list itself. The lock is released as soon as the method returns, and the caller then enumerates the shared collection with no protection. A concurrent add can throw during that enumeration, and the caller could even cast the result and change it. The other branches already return new lists.

My fix wraps the body of GetLastHistoryId in lock(mutex), so the count check and the Last() read form one step. In the start_idx < 0 branch I return a new List<Tuple<ulong, T>> copy, to match the other branches. Copying costs O(n), but that is the price of a snapshot. A test should enumerate the result of GetItemsFrom with an id older than every entry while another thread appends, and check that nothing throws and that the returned count does not change.